In two places where a missing page background image file is handled, the warning message lookup first casts the VarImageWillDeleted_ss string ID to an int and then casts it back to the enum. This round trip adds noise for no gain. Pass the ID directly, and keep the message unchanged.

In both branches that check File.Exists(background_img_file), the code declares a local nstrid as (int)VdpPageStringID.VarImageWillDeleted_ss. It then hands (VdpPageStringID)nstrid to VdpPageStringResource.GetString together with the default text and the file path. The value coming out of the double cast is the same enum member going in, so the local only adds an extra variable and two casts. I can drop nstrid and pass VdpPageStringID.VarImageWillDeleted_ss straight to GetString. The nstrdefault string, the format argument and what happens afterwards stay as they are. In the first place that means showing the warning MessageBox, clearing background_img_file and returning. In the second it means returning null.

In the second branch msg is built but never used before the return null. That looks odd, but it is outside this cleanup and I am leaving it alone. Nothing else has to change. Since the behaviour is identical, no new test is needed. A check that the missing-file warning text still resolves the same way would be enough.